KeyVal equality is broken for multi-key lists. a.Equals(b) and b.Equals(a) can disagree, and two KeyVals holding the same keys in a different order do not collapse to one entry in a HashSet. Equality should be symmetric and order-independent, with a hash code that agrees with it.

Right now KeyVal.Equals hands ListSearch.ContainsAll this list first and the other's list second. Swapping the operands swaps the arguments, so equality probably isn't symmetric: a KeyVal("A") compared against one holding "A" and "B" can give a different answer depending on which side calls. GetHashCode uses EqualityComparer<List<string>>.Default on _Value. That is probably reference-based for a List, so it does not follow content at all. Lists holding the same keys in another order end up with different hashes, and a hash set keeps both. I'm switching Equals to ListSearch.IsEqual, which should treat both lists as the same set of keys in any order. I still need to check how IsEqual handles duplicates and differing lengths.

For the hash I'll XOR each key's string hash, seeded from 0. XOR ignores order, so it stays consistent with an order-free Equals. The cost is that duplicate keys cancel each other out, which is acceptable for a hash. PermissionCodesVal has the same pattern and gets the same fix. Tests should check three things: a set holding two KeyVals with "A","B" and "B","A" has one entry; the same holds for PermissionCodesVal; and KeyVal("A") against {"A","B"} gives the same result in both directions.